The dish-vision code in this file still compares the configured recognition mode against the bare numbers 0, 1 and 2. The setting is now probably typed as the `RecognitionMode` enum, so these comparisons are unclear to read and likely no longer compile. The numeric checks should be replaced with the named modes (dish, plate, mixed) so the file builds against the current configuration type. Behaviour must not change: the same mode still picks the same drawing routine, unrecognized-item filter and child-linking step.

Three places in this class branch on `DataCache.ConfigCould.Recognition_Mode`. `SetDishInfoList` runs `ExeSetChild` only when the mode equals 2. The method that builds the unrecognized list switches on 0, 1 and 2. In mode 0 it keeps priced, unmatched items of type `VisionDishType.Dish`. In modes 1 and 2 it keeps items of type `Pan`, and any other value falls to the default branch. The drawing switch sends 0, 1 and 2 to `DishModeDraw`, `PanModeDraw` and `MixModeDraw`. If `Recognition_Mode` is typed as `RecognitionMode`, C# only converts the literal 0 to an enum implicitly. So `== 2` and `case 1:` / `case 2:` probably fail to build, and `case 0:` works only by accident.

I want the named members, not casts such as `(int)Recognition_Mode == 2`. Casts would hide the meaning again and tie the code to numeric values. I'll use `DishMode`, `PanMode` and `MixMode` in place of 0, 1 and 2, including `case 0` for consistency. The default branches and the filtering and drawing bodies stay exactly as they are.

The mapping is right only if the enum's members hold those same values. That matters if the cloud config arrives as numbers and is deserialized into the enum, so I still need to look at the enum definition. I should also search the rest of the project for other numeric comparisons against `Recognition_Mode`. A test should check, for each mode, that the unrecognized list uses the right dish type and the right draw method runs. It should also check that `ExeSetChild` runs only in mixed mode, and that an out-of-range value still hits the default branches.